The updater window's error handling spells out full namespaces for the message box and application shutdown calls, unlike the rest of the code. I want these calls to use the short names so the file reads consistently, with no change to behaviour.

In MainWindow, three spots use fully qualified names. One is the faulted continuation on RunUpdateAsync, which shows "Update Error: " with the base exception message and then shuts down. Another is the branch that starts a process with UseShellExecute and then shuts down. The third is the unzip catch block, which shows "Unzip Error: " and rethrows. Between them they write System.Windows.MessageBox and System.Windows.Application, while MainWindow itself derives from the short name Window. The qualification is noise, so I am dropping it to MessageBox and Application. The text, the order of calls, the continuation options and the scheduler all stay as they are.

The risk is name resolution. The prefixes were probably added at some point to avoid a clash, for example if Windows Forms is referenced or its namespace comes in through implicit usings. In that case MessageBox and Application would become ambiguous, or would bind to the Forms types. I still need to check the project settings and the usings. If a clash exists, the right fix is an alias, not qualifying every call. A compile is the main test. After that I would run a manual check that an update failure still shows the dialog and closes the app.